The item code and several UI and bag classes carry casts that do nothing: values are cast to the type they already have or would convert to anyway. This noise hides the casts that do matter. Clean them up across the project without changing any behaviour.

In this file, the attribute accumulation multiplies `attr.m_fValue` by `(float)nLevel`, both when adding to an existing `attrTemp` entry and when filling a new one. The currency lookup compares `itemInfo.m_uID` against `(uint)50022`. The int level already converts implicitly to float when multiplied by a float. A non-negative int constant converts to uint in the comparison. So both casts are redundant and I can drop them without changing any result. The other files follow the same pattern: `defineid` assignments, `GetFormationPosData(m_nIndex ± 1)`, `ShenZhu.GetShenZhu(..., m_uRedlv - 1)` and the `MAX_LEVEL` argument. Each of those casts probably matches the operand's declared type already, but I still need to confirm that for each one so that I don't shift overload resolution or arithmetic type.

The riskiest spot is `m_uRedlv - 1`. If `m_uRedlv` is not already uint, removing the cast changes the subtraction type. The enclosing `m_uRedlv > 0` check still guards against underflow either way. Tests should pin down the behaviour that must stay the same: a value of 2.5 at level 4 still adds 10, and item 50022 still reports `RoleInfo.m_uXYMoney`.